Opening a task's details in frmTaskWorkspace sometimes fails with an I/O error. This happens when the diagnostic timing log in the application's startup folder can't be written, for example because the folder is read-only, the file is locked, or access is denied. The timing log is only a diagnostic aid, so a failure to write it should never stop users from viewing task details.

The routine in frmTaskWorkspace that opens task details appends a start-time entry to TaskLoadTime.txt under Application.StartupPath right at entry. A second append writes "End Time" just before ShowTaskDetails is called. Both are bare File.AppendAllText calls. If the startup folder isn't writable, or another process holds the file, the call throws, and the whole details flow aborts. That includes HandleGridFocusedRow's work and the ShowTaskDetails call that follows the second write. Installations under Program Files or locked-down machines are probably where this shows up.

The smallest fix is to wrap each append in its own try with an empty catch. Logging then becomes best-effort and the surrounding behaviour stays untouched. I keep the two guards separate so a failed start entry doesn't suppress the end entry. I could move logging to a writable location or a helper, but that changes where people look for the file. It would also touch more code than needed. A test should make the log path unwritable and confirm that task details still open and ShowTaskDetails is still reached. With a writable path, both entries should still be appended as before.